The weekly lottery reward boxes show the wrong claimed state. Claiming a box adds its luck threshold to a running used total. Because of that, claiming a high-threshold box can make lower boxes look already claimed, even though they were never claimed, and the cumulative total misstates which boxes are done. Each box should track only its own claim this week.

Today UILotteryRewardBox treats PlayerSelf.Instance.LottoryTimesUsed as a running sum. Claiming adds dataBox.neededLuckNum to it. The box then counts as claimed when usedPoint >= dataBox.neededLuckNum. That only works if the thresholds line up with the sum. Claiming one large box satisfies the comparison for every smaller threshold, so those boxes show the cover without having been claimed. Two small claims can also add up past a larger box's threshold and mark it claimed.

I'll store one bit per box instead, keyed by mBoxIndex. Claiming ORs in 1 << mBoxIndex, and the claimed check tests that bit. This uses the existing int field, so no new save field is needed. The weekly reset of LottoryTimesUsed probably still zeroes it, and that is correct for a mask, but I need to confirm it. Values already saved as sums would read as bogus bits, so old saves need a look. Tests should claim a high box and check that the lower boxes stay claimable. They should also check that reclaiming sets nothing new.